When a pregão is finalized on the bids screen and then reopened, it should return to the in-progress state and its closing date should be cleared. Today the reopen leaves dt_encerramentopregao filled in, so the licitação still looks closed.

Reopening has two steps. First, it loops over DtLance and marks the previous round as not closed (fl_rodadaEncerrada = "false"). The match is on nu_ordem equal to this.sqItemLicitacao, but nu_ordem holds the item's order number, not its sequence key. When the two values differ, the round is probably never found and so never reset. The comparison should use this.nuOrdemItem. Second, the Licitacao object is built from frmPrincipal.anoMesReferencia, which is a year-month value, while DtAno expects the plain year, frmPrincipal.anoReferencia. With the wrong key the update that clears the closing date most likely hits no row.

Both are field mix-ups, so swapping in the right fields fixes them. I don't want a workaround elsewhere. I still need to check that nuOrdemItem is set for every classification, not only for ITEM. A test should do the full sequence: bid, close the round, finalize, reopen. Then it should assert that dt_encerramentopregao is DBNull for that licitação.